In the handler that edits an operator's parameter through the context-menu dialog, the old parameter index is kept inside an anonymous object with a single field. Its closing brace is also mis-indented. This wrapper adds nothing and makes the code harder to read and debug. It is also easy to mistake for something that matters to the dialog. The value should be kept as a plain local captured before the dialog runs. The behaviour must stay exactly the same: when no parameter changes, and when other operators share the old parameter and the user chooses whether to retarget them.

Today the method fetches previousOperator from FunctionsScheme by _guid[0]. It then builds an anonymous object cm whose only member is previousParamIndex, copied from previousOperator.ParamIndex, before it constructs FrmContextMenuItem. The comment explains why the capture exists: the dialog can change the shared operator that previousOperator refers to, so the index has to be read first. Later the code reads cm.previousParamIndex in four places. It passes it to EditorPLCInfo.GetParamNumber to get the old device parameter number. It checks that it is non-negative. It uses it twice in IsOperatorForSameParameter filters, once to count sharing operators and once in the ToList loop that retargets them.

The anonymous type gives no extra protection. The snapshot works because ParamIndex is copied into an int at that point, and a plain local does the same thing. Keeping the wrapper suggests it has some purpose, and its odd brace placement makes that worse. I will replace it with a local int named previousParamIndex, assigned in the same spot before the dialog, and keep the comment above it. Then I will point the four uses at the local. I considered taking the whole operator by value or cloning previousOperator. That would widen the change, and only the index needs snapshotting here. previousOperator.Type is still read live after the dialog, and I am leaving that as it is.

There are a few edge cases. The lambdas in Where now capture a local instead of a field on a captured object, but the value never changes after it is assigned, so the filters behave the same. The negative-index branch still skips the sharing logic because the comparison stays >= 0. The ToList snapshot in the retarget loop stays, since ApplyUpdateForElement changes the types the filter tests. No other code refers to cm, so nothing outside this method needs to change.

A test should open the dialog on an operator whose parameter is shared by several operators and change it to another parameter. It should check that the prompt shows the old and new device parameter numbers. Answering Yes should retarget every operator that shared the old index, while answering No should touch only this one. A second case should keep the same parameter and confirm nothing is updated. A third should use an operator with a negative index and confirm the sharing prompt never appears.